The command dispatch switch in the presenter matches incoming XVDS Core commands by bare numbers (201, 206, 217). Readers cannot tell what each case means without the comments. The cases should use named command values so the dispatch reads clearly and stays consistent with how commands are identified elsewhere.

The switch on cmd compares against integer literals. 201 runs HandleStartTestCommand and moves parsing past fields[4]. 206 releases a waiting RequestCutInjector or RequestEnableAll call. 217 is the general failure reply that also sets VehicleAppResponded. Only the comments explain these numbers, and the code comments themselves still refer to "Command 201". I will match on a TestCommand enum cast to int, using StartTest, UpdateSuccess and UpdateFailure. Since cmd is an int, the enum members need an explicit cast in each case label. I am not changing cmd to the enum type, because that would touch the parsing that produces it.

This only works if TestCommand exists and its members really hold 201, 206 and 217. I still need to confirm that, because a wrong value would quietly send a command to the wrong handler. Any other cases in this switch probably still use literals and could get the same treatment later. A test should feed each of the three codes and check that the same handler runs as before.